The database helper's Fill and NonQuery accept only a finished SQL string. Any value taken from an import file, such as codes, account names or computer names, therefore has to be pasted into the SQL text. The import code needs to pass values separately from the statement text, with empty values stored as NULL and numbers as numbers. Existing string-only callers must keep working unchanged.

Today Fill builds an OdbcCommand for QueryStr, enlists it in myTransaction when one is open, and fills a DataSet through an OdbcDataAdapter. NonQuery sets up _sqlCommand with COMMAND_TIMEOUT and the transaction, then calls ExecuteNonQuery. Neither one has any way to bind values, so the new user import has to concatenate CSV fields into the SQL. I plan to add a trailing params OdbcParameter[] to both and call Parameters.AddRange right before execution. That keeps every current call compiling and behaving as it does now, because an empty array adds nothing. Building the parameters stays with the callers, who also decide how empty strings become DBNull.

ODBC binds by position to "?" markers, not by name. I'll state that in the doc comment so callers add parameters in statement order. NonQuery reuses _sqlCommand, so I still need to check how it is created. If the same instance survives between calls, parameters from the previous call would pile up. A test should run a parameterised NonQuery twice in a row and confirm each call binds only its own values. It should also confirm that a Fill with no parameters returns the same data as before.